When a scene is built, the SoundManager object ends up with no music sources. Its MenusBG, EndlessBG and BGMusic2 slots stay empty, so background music cannot play. The splash and level scenes should build a sound manager whose three music tracks exist and loop.

Today both the splash builder and the level scene, when the level scene is started directly, make the sound manager with a bare new GameObject("SoundManager").AddComponent<SoundManager>(). Nothing creates audio sources for MenusBG, EndlessBG or BGMusic2. Those references are probably null at runtime, so anything that plays or fades the music has nothing to act on. The fix belongs in SceneParts, which already holds the shared pieces every builder uses. A single Sounds helper there can create the root with Root<SoundManager>, hang three children made with Child(...) under it, give each an AudioSource set to loop, and assign them. Both call sites then share one definition instead of two copies that could drift apart.

I only wire the music here. The other sounds come from SceneFill, and I still need to check that SceneFill fills the remaining clips. The level scene's existing FindObjectOfType guard stays, so a manager carried over from the splash is not duplicated. A test should build each scene and assert that the three music sources are non-null, are children of the manager, and have loop set.